Importing a motor list from an Excel file leaves an Excel process running afterwards, and this is worst when opening or validating the sheet fails. Stray Excel instances pile up and can keep the file locked. After the open-and-validate step, Excel should always be closed, whether that step passed or failed.

Right now the import calls OpenExcelFile and then ValidateExcelSheet(userMotors), and it returns ReturnType.FAIL as soon as either one is not SUCCESS. Nothing on that path closes workBoox or quits excelApp, so an early return, or an exception thrown from the interop calls, leaves the Excel automation instance alive. After that the code moves on to openConnection(pathFileName) and reads the data a different way, so it probably no longer needs the interop objects. I'll wrap both calls in try/finally. The finally closes workBoox without saving when it is non-null, since opening may fail before it is assigned, and then calls excelApp.Quit().

One thing still needs a look. OpenExcelFile may fail before it creates excelApp, and then Quit would hit a null reference inside the finally. I should also check whether any later code in this method still uses workBoox or excelApp, because after this change they will already be closed. A test should open a missing or invalid file, open a valid one, and in both cases confirm that no Excel instance remains afterwards.